The effects volume slider in Options is not respected by every sound. When I set effects volume to half and then celebrate during a run, Johnny's rocking-out voice still plays at whatever level the caller asked for, ignoring my setting. Several other sound problems need fixing too. The "don't repeat the same clip twice" logic still repeats the last clip in a library. The laser charge loop can start over the heart pickup sound. Silencing the game leaves the laser loop and paddle audible. With sound disabled, calls still reach the audio sources. Every effect should follow the player's volume setting.

Right now the guy-voice path in `SfxManager` assigns `guyAudio.volume = volume` directly. The one-argument `PlaySfxForever` passes `maxVol` as that volume, so it happens to come out right. Any caller that passes its own level, such as a full-strength 1, bypasses the player's effects volume completely. That is why a slider set to 0.5 doesn't hold for Johnny's voice. I want callers to pass a relative level and the manager to apply the setting, so I'll compute `Mathf.Min(volume, 1f) * maxVol`. The one-argument overload then passes 1 rather than `maxVol`. Otherwise the volume would be scaled twice and come out at 0.25. The clamp keeps an over-eager caller from pushing past the user's maximum.

The clip-avoidance code has an evaluation-order bug. In `++thePick >= sfxLibrarySize ? Mathf.Max(--thePick, 0) : thePick`, the pre-increment runs first. When that steps past the end, the pre-decrement just undoes it, so `thePick` lands back on the last index, which is the very clip we were trying to avoid. The intent is to step back one from the original pick instead. Since `thePick` has already been incremented at that point, that means `thePick - 2`, still floored at 0. The same expression appears in two places, so I'll fix both. With a library of size 2 and the last clip playing, this gives index 0, which is correct. The `sfxLibrarySize > 1` guard still excludes the single-clip case.

For the laser loop, `PlayLaserLoop` should not start while the heart pickup is playing. I'll add `isGettingHeart` to its early-return condition. That flag is probably set and cleared around `PlaySfxGetHeartHelper`, and I should confirm it is actually cleared on every path, or the charge sound could stay suppressed. The routine that zeros `mermaidAudio`, `ambientAudio` and `floodAudio` also has to zero `superLoopAudio` and `paddleAudio`. Otherwise those two keep sounding when everything else goes quiet.

Several public entry points skip the `DisableSound` check that the play methods already use: `SetMaxVolume`, `ResetVolumes`, `PreloadVolume`, `StopLaserLoop`, `PlaySfxGetHeart` and `PauseGameSfx`. When sound is disabled, those audio sources probably aren't meant to be touched. Starting a coroutine or writing volumes there is pointless at best. An early return keeps them consistent with the rest. One consequence is that `SetMaxVolume` won't record `maxVol` while sound is disabled, which seems acceptable since nothing plays in that state.

The test should drive the real flow. It should open Options, slide SfxVolume to 0.5, go back, start a run and press Celebrate. Then it should assert that `IsRockingOut()` is true and that the guy's audio source reads exactly 0.5. That pins both the scaling and the overload passing 1, since a double application would give 0.25. It would also be worth checking that the pick logic never selects the same clip twice at the end of a library. Separately, time-scale and shuffle fixes are landing in other files alongside this, but they don't affect the sound logic here.